When a player who has never set a score runs the Facebook get-score action, the score request comes back with an empty data list. The action then throws instead of sending its failed event, leaving the FSM stuck. It should send failed so the graph can handle the no-score case.

Right now the callback deserializes result.Text, casts dict["data"] to a list and takes _myScoreList[0] without checking the count. For a player with no score yet, Facebook returns an empty data list. Indexing it throws, so the action never reaches success or failed, and the state machine stops there. The fix is to check for an empty list right after the cast: if the count is zero, fire the failed event and return before indexing.

I'd rather use this explicit guard than wrap the body in a try/catch. A broad catch would also hide real parse problems. There is a separate issue where int.Parse throws on a fractional score like "12.0". I'm leaving that alone because it is a different failure. A test should feed an empty data list and assert the FSM transitions on failed.